When a page is deleted in the book creator, the pages after it shift down one position, but their user folders keep their old numbers. The renumbered pages then point at the wrong folders. On the next launch a later page can lose its recording, its photo, and its camera picks, or pick up another page's files, and a stale folder is left behind. Deleting a page should keep every following page's content attached to that page under its new number, both in the saved config and on disk.

Right now deletePage removes the active page's entries from mOriginalBGNames and the pages list at the same index. It deletes that page's thumbnail and its folder, named mPageDirPrefix plus the index under the user data path. The folders of later pages stay where they are. So after page 1 of a three-page book is deleted, the old page 2 sits at index 1, but its files are still in the _bc_page2 folder. Its background_image and text_audio in the config still say _bc_page2, and anything that builds a path from the current index looks in _bc_page1. The camera list inside a page folder is also named after the page, as Camera/pgN.json, so it goes stale too.

I will add a loop after the active folder is deleted. It runs from mActivePageIndex up to the new page count and, for each i, moves the folder numbered i+1 down to i. It then renames the pg(i+1).json camera file inside that folder to pg i. It rewrites background_image and phases[0].text_audio only when they exactly equal the old per-page path, so a page that uses a bundled background or audio is left alone. The folder and camera file steps check first that the folder or file exists, because many pages have no recording or no photo. Working upward in order means each target folder is already free: the first one was just deleted and each later one was just moved down. I will update the summary comment to match.

The test should delete a page that has a recorded clip and a library photo on the page after it. It then checks that the saved config points at _bc_page1 for both the audio and the background, that _bc_page1/audio.wav exists, and that _bc_page2 is gone. After a relaunch, editing that page should still show its picked photo.